Closing the UDP socket while a receive is still pending can crash the whole application. The pending receive fails when the socket is closed, and that failure escapes on a background thread. Shutting down a connection should just stop receiving quietly, without killing the process.

The receive callback takes the endpoint from `state.endpoint_` and calls `udp_client.EndReceive(async_result, ref ip_endpoint)` with no protection. When `Close()` runs while a `BeginReceive` is outstanding, the callback still fires, and `EndReceive` throws. It throws on a thread-pool thread, where nothing catches it, so the runtime tears down the process. Normal shutdown therefore crashes us.

I'll wrap only the `EndReceive` call in a try/catch, log the message through `bririlin.unity.util.Log.Info`, and return before `AddReceiveDataSize` or any re-arming of the receive runs. Returning is the point: once the socket is closed, receiving should stop for good. I'm catching the general `Exception` rather than only `ObjectDisposedException` or `SocketException`, because which one `EndReceive` throws after a close probably depends on platform and timing, and any escape here is fatal. Because the catch covers just `EndReceive`, errors in the later handling still surface as they do now. A test should close the client while a receive is pending and check that the process survives, a log line appears, and nothing further is received.